The chat message-type enumeration uses inconsistent names. Different chat components refer to the same kind of message under different member names, for example UserAdminNotice, Join and Quit in one place and ENTERED, LEFT or UserJoined elsewhere. The chat code should agree on one descriptive set of names so each message type is recognised the same way everywhere. This matters because admin tracking depends on notices, joins and quits being matched correctly.

In ChatMessageReceivedChatMessage I handle three kinds of message and ignore the rest. An admin notice is passed to ChatUserAdminNoticeReceived. A join adds the user through AdminUsersJoined when UserIsAdmin is set, and InitAdminUsers runs when updateTables is true. A quit is handled only if IsAdminUser recognises the nickname. The code compares against UserAdminNotice, Join and Quit, but the enumeration is being renamed across the chat code. The other handlers now use ChatModMessage, UserEnter and UserLeave, so this method has to compare against the same members or it stops compiling or matching.

The change is a straight rename, so the branch bodies and the handling of updateTables stay as they are. Treating ChatModMessage as the admin-notice type is an assumption. I still need to check that it is the same message the old UserAdminNotice stood for, since the display code shows ChatModMessage only when ShowChatModMessages is on. A test should confirm that an admin's UserEnter reaches AdminUsersJoined, that a UserLeave from a non-admin leaves the list alone, and that a ChatModMessage reaches the notice handler.